Generating a recount (GenSecondCountDetailNew) fails whenever a first-count line carries a value with a single quote in it. The typical case is a pallet id such as one ending in 'A. A short-counted pallet like that should get its recount line from the book stock, just like any other pallet, and the count should move on to the recount status. Today the recount cannot be produced for such pallets, which blocks the whole count. Ids, locations, owners, lots and vendors with quotes are legitimate data, and recounting must handle them.

When the service builds recount lines, it loops over the first-count details. For each one it clears `whereInCommonRule` and appends a condition for every filled field: OWNER_ID, SKU_ID, LOC, LPN_ID and CASE_ID on INV_LOT_LOC_LPN_CASE, and EXTERNAL_LOT and VENDOR_ID on LOT_ATTRIBUTE. The lot fields fall back to the values on `invCountModel`. Every value goes in through `AppendFormat` between literal single quotes, with nothing done to the value. If an LPN_ID contains a quote, the quote ends the literal early and the statement that looks up book stock for that line becomes malformed. So the recount for that pallet cannot be generated.

The cleanest fix would be real parameters. But this path builds SQL strings and collects them (`secInventroyByInvcountSql` is a list of strings). Reworking every condition into parameters would mean changing how those strings are stored and run further down, which is a much larger change. Instead I will pass each value through the escaping helper, `EscapeSqlValue`, before it is formatted into the literal. That keeps the shape of the generated SQL and fixes only the quoting. The helper takes the database context, probably so it can escape the way the connected database expects. So I get a `scmwmsContext` from `dbFactory.GetDBContext()` once, before the loop, rather than once per line.

The escaping has to cover every value placed in quotes in this loop, not just LPN_ID. Owner, SKU, location, case id, external lot and vendor all go through the same pattern, as do the `invCountModel` fallbacks for lot and vendor. The loop probably builds more conditions after the vendor one, following the same pattern, and those still need a look so that none is left raw. Empty or null values are skipped by the existing `IsNullOrEmpty` and `CheckIsNull` checks, and those stay as they are. Other places in the service that build SQL from count data in the same way may need the same treatment. I should check them rather than assume they are fine.

The test should reproduce the real flow end to end. It sets up a count rule with recount enabled that tracks LPN_ID, and creates stock on two pallets: one whose id contains a quote, holding 10, and a plain one holding 6. It creates the count, generates the first count, and saves first-count results with the quoted pallet one short and the other counted exactly. Then it calls GenSecondCountDetailNew.

The test pins down three things. There is exactly one REC detail. That detail is for the quoted pallet and its INV_QTY is 10, taken from book stock rather than from the short count. And the count's INVCOUNT_STATUS_SC is 25, the status the setup seeds for a count released for recounting. The single REC line also checks that the fully counted pallet gets no recount line.